In the driving-range Android app's shot/round view, two display problems occur. When a total-points value is present, the points text can stay hidden even though its text and font are set. And for hit-it style games, a shot with no score unit set crashes the view while formatting the unit label. Points should appear, and a missing unit should show an empty label rather than crash.

When TotalPoints is non-empty, the view sets tvPoints.Text and Typeface and hides roundsLayout, but never makes tvPoints visible itself. The else branch probably hides tvPoints, and since views like this are likely recycled or rebound, a view that once went through that branch keeps it hidden. The fix is to set tvPoints.Visibility to Visible explicitly in the non-empty branch, mirroring how roundsLayout is handled. That way each branch fully owns the visibility state instead of relying on the layout default.

In the score display, ToTitleCase(ScoreUnit) throws ArgumentNullException when ScoreUnit is null. I could skip assigning the unit text or hide the unit view, but coalescing to string.Empty is the smallest change: the number still shows and the unit label is cleared. That clearing matters for recycled views too, because otherwise a stale unit could remain. Tests should cover rebinding from empty to non-empty TotalPoints and checking that tvPoints is visible. They should also bind a hit-it shot with a null ScoreUnit and confirm there is no exception and the unit label is empty.